The featured card purchase screen no longer builds against the current store code. It reaches the store manager through an accessor whose name is unclear, and other files reach it in different ways again. The purchase call doesn't match the store's current purchase entry point. One store ID is referenced without its namespace, and the kudos cost labels are set up with a UI icon name rather than a currency key. The screen should compile, look up bonus card items the same way the rest of the game does, and complete single and multiple card purchases through the store's normal purchase path.

Right now every store lookup in this screen goes through `StoreManager.gmc()`. That covers the buy-once path, the buy-multi path and the cost setup that fills the price labels. The purchase itself goes through a second call, `gmc().gmc(transform, item, callback)`, with three arguments. The names are unclear, and nothing about them says which member of the store manager they resolve to. Other files use yet other forms for the same lookup: `StoreManager.Get()`, `StoreManager.GetInstance()` and `StoreManager.Collection`. There is no single way into the store, and this screen's form doesn't line up with the store manager as it stands.

I'll move every store access here to `StoreManager.instance.StoreFrontCollection`. The same accessor is going into `CardManager`, `CardDefinition`, `PerkController`, `FeaturedPage`, `NoTicketsPopup` and `StoreItemExtensions`, so the whole project agrees on one entry point. I could keep the odd accessor and add a wrapper, but that would keep a name nobody can read and leave the inconsistency in place. The same goes for any of the other variants.

For the purchase, I'll call `PurchaseAtUITransform` with the card root's transform, the store item and the success lambda. That matches how `NoTicketsPopup` will buy tickets. The method takes a fourth argument, and I pass null for it, the same as the ticket popup does. It is probably a failure or cancel callback; I still need to look at its signature to be sure. Passing null keeps this screen's behaviour: nothing extra happens when a purchase doesn't complete. On success, the flow stays as it is. The success dialog opens first, with `itemInfo.Rewards`. When it closes, `m_OnPurchaseSuccess` runs with the card definition and `numCardsAvailable`, and it is still guarded against null.

Two smaller references also need fixing. The dynamic multi-buy item is named with a bare `StoreIDs.BUY_CARD_MULTIPLE`, while the rest of the file uses `Store.StoreIDs`. Qualifying it the same way resolves it against the same type as `BUY_BONUS_CARD`. The two cost labels, `m_SparksCostOne` and `m_SparksCostMany`, are set up with `UI.ICON_KUDOS`. What `Initialise` needs here is a currency key, so they should receive `Constants.kCurrencyKey_Kudos`. I should check that this constant is what the cost display expects and that the label still shows the kudos icon.

Some edge cases stay as they are. `GetStoreItem` can return null if the formatted `BUY_BONUS_CARD` id for a rarity is missing. The cost setup indexes `item1.Costs[0]` straight away and casts it with `as` to `KudosCostPackage`, so a missing item will still fail there and a differently typed one becomes null. I'm not changing that behaviour, but a test should cover every `TrickRarity` so a missing entry shows up early. The multi-buy total is still `pureTotal - totalCostImpact`. That arithmetic doesn't change; only how the item is fetched changes.

A test should pin down four things. First, buy-once and buy-multi both resolve their item through the shared accessor, using the rarity-formatted id under `StoreCollections.BonusCards`. Second, a completed purchase opens the success dialog, and only after that is `m_OnPurchaseSuccess` called with the right card count. Third, the dynamic multi item carries the name `Store.StoreIDs.BUY_CARD_MULTIPLE` along with its single dynamic cost package. Fourth, both cost labels are set up with the kudos currency key and the computed `cost` and `cost2`. Beyond that, the project should build cleanly with no remaining references to the old accessors.